When the PC suspends during a folder upload or download, the background transfer does not stop. CancelAsync is requested, but each queued file upload still runs, and a recursive folder download keeps walking its children. Suspend should halt pending per-file uploads and further child downloads, so nothing new is transferred while the machine is going to sleep.

Right now the suspend path calls CancelAsync on bwUpload and bwDownload. That only sets a flag on those two workers. The per-file work in bwEachUpload_DoWork never looks at it, so every queued file still gets uploaded. downloadOne recurses through p_cChildren with a plain loop over Module1.iht, so a folder tree keeps downloading too. I plan to add m_bUploadCancellationPending and m_bDownloadCancellationPending to the form and set them where CancelAsync is called. bwEachUpload_DoWork then checks the upload flag first and, if it is set, sets e.Cancel and returns before building a CInterfaceUploadFile. The child loop in downloadOne also stops when the download flag is set. downloadOne is static today, so it has to become an instance method to read the field. Its callers need a check that they still compile.

A file that is already uploading finishes; only files not yet started are skipped. Someone also needs to confirm whether the flags get reset before the next transfer starts. Separately, suspendBackground should keep its saved timer list when a second suspend arrives. The test should queue about 20 files and suspend twice before any upload begins. It should then assert the target folder is empty, tmrNotice is off, and tmrNotice is back on after resume.